Two things go wrong when play starts and ends. Leaving the title screen removes the heart but leaves its white tile in the world. The game-over screen also appears as soon as the heroes run out of lives, before the last death has faded away. Both should be fixed.

When play starts, the code removes the title screen by looking up the "Heart" layer by name through SceneManger and disposing it. Nothing takes away the white tile that the title screen placed on the object layer's tile layer, so the tile stays in the world. That cleanup belongs to the title screen, because it created both objects and holds references to them. I'll give it a Remove method that disposes its heart layer and removes its white tile. The game screen then calls that method instead of doing a string lookup, which would break silently if the layer name ever changed.

The game-over check currently uses ObjectLayer.HerosDead. I'll change it so it fires only once every hero in ObjectLayer.Heroes has Character.totallyDestroyed set. My reading is that this flag marks a hero who has died with no life left and has finished fading out. I still need to confirm that, and to confirm HerosDead isn't needed anywhere else.

Edge cases: TrueForAll returns true on an empty list, so an empty Heroes list would end the game at once. That only matters if UpdateGame can run before the heroes exist. A test should check three things: game over doesn't show while the last hero is still fading, it does show once every hero is destroyed, and the tile is gone after the title screen is removed.